When the same Platinum house is scanned a second time, for example in a new session that reuses the saved signature files, the controller menus are never loaded. The install data stays empty because the program config read is skipped. A repeat scan should load the house fully, just as the first scan does.

Today LoadControllrtInstallData reads the program config from the controller only when m_objConfigurator.SignatureHasChanged(SignatureType.ControllerProgramConfig) is true. Otherwise it relies on m_objProgramConfigData kept from an earlier call. That breaks when the signatures come from a saved file but this instance has never loaded anything, as on a second scan of the same house number. The signature looks unchanged, m_objProgramConfigData is Nothing, the method returns False, and ControllerMenus probably stays unset. The simplest fix is to also read when m_objProgramConfigData Is Nothing. I prefer that to forcing the signature to look changed or clearing the saved signatures, because both of those would touch the configurator for every caller. The comment further down should now say that False means the read itself failed, not that nothing was ever loaded.

A test should scan house 37 in a fixed root folder and disconnect. It should check that a *_37_Signatures.txt file exists, then scan again and assert that ControllerMenus is not Nothing. This needs ScanPlatinumHouse to be able to reuse a shared root folder rather than always creating a new one.